When a test drives the UI through the Ayudantes helper and several errors happen on the UI thread, the failure it reports is whichever error came last. That hides the real cause. The report should carry the first error, the one that broke the test.

The helper runs UI work on a dedicated thread. It stores failures in ErrorUI from two places: the Application.ThreadException handler and the Catch around Accion(). After the thread finishes, it throws "Error en la interfaz" with ErrorUI as the inner exception. Both places assign unconditionally, so any later exception overwrites the earlier one. The first failure is usually the root cause, for example an assertion in one of the new permission tests. Its follow-on errors, such as a timer tick or form close running on broken state, replace it. The test output then points at a symptom.

The smallest fix is to keep the first error and ignore later ones. I guard both assignments with "If ErrorUI Is Nothing". I considered collecting every error into an AggregateException, but the consumer expects a single inner exception, and the first one is what matters. ErrorUI is probably reset before each run, so a leftover error from an earlier test does not stick; that still needs a check. A test should raise two exceptions in order inside Mensajes and assert that the inner exception is the first one.